The tutorial's wait-for-event node still compares against old member names for game states, building actions and battle state. Other game code now uses the current names (EditMode, AttackMode, Running), so the tutorial code no longer matches them and probably stops the build. The node should go back to compiling and behave exactly as before. Entering edit mode, entering attack mode, map loaded, battle start and finishing a building upgrade must still complete their tutorial steps. If they don't, the tutorial can stall.

The node checks conditions in three places. The building-action-end handler succeeds when the first event arg is "BuildingActionEnd", the action is an upgrade, and the building ID matches the parsed second arg. The game-state-changed handler succeeds on entering edit or attack mode when the matching arg is set. The already-satisfied check treats the Edit state as completing both "EnterEditMode" and "MapLoaded". It treats the Attack state as completing "EnterAttackMode", and also "BattleStart" when the BattleManager is non-null and its state is the in-battle value. Every one of these comparisons uses member names like BuildingAction.BA_Upgrade, GameState.Edit, GameState.Attack and BattleManager.State.STATE_BATTLE. Other code, such as BuildingActorBehaviour, now compares against GameState.EditMode and BattleManager.State.Running, so the old names are the cause.

I'll swap each reference for its current counterpart: UPGRADE, EditMode, AttackMode and Running. I won't touch the surrounding logic. I could rework the string-keyed event matching while I'm here, but that would widen the change and risk altering tutorial flow. The goal is only to keep the same semantics under the new names. The existing quirk stays as documented: int.Parse on EventArgs[1] runs on every matching event and throws if the id is missing or non-numeric. I'm not changing that here.

I still need to check that UPGRADE really is the upgrade action and that Running is the old in-battle meaning, not merely the nearest name. Other callers of these enums across the project also probably need the same update, and I should search for any remaining old names. A test should assert the following. Each event arg completes under its state: "MapLoaded" and "EnterEditMode" under EditMode, and "EnterAttackMode" under AttackMode. "BattleStart" completes only when the battle manager exists and is Running. An upgrade end on the matching building ID succeeds, while other actions or IDs do not.